Two problems remain in this screen. First, display objects are built without a known end frame, and the cursor starts without a defined icon type or frame. Leftover values can then affect how the first frame animates or which cursor icon appears. Second, in the shooting section, target B's wood-hit limit and its first-headshot voice line read target A's counters. B's round can therefore end too early or too late, and the "PT2" line can play at the wrong time. Each target should follow its own hits and headshots.

The helper that creates display objects sets objectId, baseImageName, currentFrame, texture, position and depth, but never sets endFrame. The cursor and the two particle layers, particlesBG and particlesFG, are built inline and also leave endFrame unset. The cursor setup also leaves currentDisplayType and currentFrame at whatever they held before. The other screens share the same DisplayData construction pattern, so I am setting endFrame = 0 there as well, to keep every creation point consistent. For the cursor I am resetting currentDisplayType to NavData.displayIconTypeEnum.none and currentFrame to -1. The -1 probably works as a sentinel that makes the first update pick and apply an icon, rather than treating frame 0 as already current. I want to confirm that against the update logic before relying on it.

The shooting bug is a copy-paste slip. In the B branch, the wood-impact path increments bulletHitsB but tests bulletHits > 3. The head path increments headShotsB but checks headShots == 0 before queuing "PT2". I could move the counters into a per-target structure, but that would be a larger refactor. Changing the two conditions to read the B variables is enough, and it matches how the increments already work. I am leaving the threshold at > 3 and the reset of progressB unchanged.

For tests: hit B four times while A has no hits, and check that the state moves to shootingTypesEnum.score only on the fourth hit. With A's headshots above zero, the first B headshot should still queue "PT2", and a second B headshot should not queue it again. The cursor's initial icon type and frame should be none and -1 after setup.